The enemy AI scripts misspell the field that holds the direction to the player as "PlayerDiriction". The local variables that build it are also named inconsistently: distancex/distancey, rold/rising, wategoal, distnace. This makes the scripts hard to read and search. I want these names spelled correctly and consistently across the enemy and turret scripts, with no change to behaviour.

In EnemyAIold, the private Vector2 PlayerDiriction is rebuilt each frame from distancex and distancey, the player's position minus the enemy's. OnTriggerStay2D uses it as the direction of a 2-unit raycast against Wall. Behaviour is fine. The names are the problem: the typo'd field and the lowercase-suffix locals. The same field appears in ai_enemy, EnemyAI and turret, and EnemyAI already mixes distanceX with distancey. I'll rename the field to PlayerDirection and the locals to distanceX/distanceY in every script that uses them, so a search for one spelling finds them all. I'll fix the obvious misspellings in the waypoint code at the same time.

This is a pure rename of private members and locals. Serialized fields and public names aren't involved, so no Unity inspector data should be lost. PlayerDiriction is private in each class, but it's probably worth a quick search for any leftover reference before building. Since nothing functional changes, no new test is needed beyond confirming the project compiles and the enemies still stop engaging when a wall blocks the raycast.